The test helpers cannot check a dialog that the program opens by itself at startup, such as the Version window when "show at start" is on. Restarting the main window gives a test no way to answer such a dialog, so it blocks or is missed. Also, answer timers left over from one test can fire into the next one after everything is closed. Restarting should be able to take an answer for a startup dialog, and closing everything should stop pending answers.

Right now Redemarre calls FermeTout, shows Principale() and pumps events. RepondDialogue must be armed before the dialog opens, because it snapshots Application.OpenForms and then polls with a 100 ms Timer for a new visible modal form. A test that wants to answer a dialog raised by the startup path has no point between FermeTout and Show where it can do that. So I give Redemarre an optional Action(Of Form) and call RepondDialogue with it right after FermeTout, before Show. Calling it after FermeTout also keeps the answer's own timer from being disposed. Existing callers with no argument keep working unchanged.

The timers created in RepondDialogue are never tracked. If a dialog never appears, its timer stays alive, and a later test's modal form could be answered by the wrong handler. I keep a module-level list of timers, add each new one to it, and have FermeTout dispose and clear them before disposing forms. A test should restart with the startup option on and see FenVersion answered. It should then restart again after turning the option off and, after some waiting and DoEvents, confirm that no dialog was answered.